The tests for loading a user's active and inactive tables (getTabelas and getTabelasInativas) and the matching entity tests only count the additional costs attached to each service. The fake result sets give those rows a column named "Custo" or only "Servico". That does not look like what the stored procedures return. If the code read the wrong column, or dropped the name or the amount, the tests would still pass. The tests should use realistic columns and check that each cost comes through with its name and value.

Today the user-tables test feeds the additional-costs result set with the columns Servico and Custo. The entity tests feed it with only Servico. Each test then asserts only how many costs end up on each table, through Assert.Single or a Count. That proves rows are grouped by service and nothing more. The CustoAdicional and Valor properties on each cost could be empty or wrong and nothing would notice. The probable cause is that the fake schema was written before anyone looked at the mapping, so it never had to match the real column names.

I want the fake tables to carry Servico, CustoAdicional and Valor, the names the mapping probably reads. I still need to confirm that against the mapping code and the procedures. The assertions should then reach into the single cost: on the user side, that t24 gets "SEG". On the entity side, that the grouped cost has Valor 1. I'd rather do this than add a separate mapping test, because the grouping tests already build the whole object graph, so one added assertion covers the field reads cheaply.

There are edge cases to keep. The user fixture keys the cost row as "24h" in lowercase while the prices use "24H". t24 is still expected to own the SEG cost, so the service match stays case-insensitive. In the entity elimination test I give each cost a distinct name, A, B and C. That lets the test pin both grouping and order: the 48H table should list "A" then "C", in the order the rows arrive, and not just hold two items.